When a bill number is typed into a row's 输入单号 cell and the cell's own button is clicked straight away, with the edit still open, nothing is looked up. The typed bill should fill the row without the user first leaving the cell.

CellButtonOnClick reads the receipt number from column 7 of the current row through Convert.ToString on the cell's Value. The button lives inside the cell's editing control, though, so while the user is still typing, the text sits in the editor and has not reached the cell. Value is therefore empty or stale. An empty string falls through every length branch, so the click does nothing, and a stale value looks up the wrong bill.

The fix is to push the pending edit into the cell before reading it. Calling dgDatas.CommitEdit with the Commit context does this, and the length rules for up to eighteen and nineteen characters stay as they are. I prefer this to reading the editor's text directly because everything downstream keeps reading the cell. I update the summary comment to match. The test should open an edit on a new row's column 7, type a ten-digit walk-in bill, click the editor's button, and assert that cDNO and the cash column cXJ are filled.